The game mode is stored as a bare integer, with 0 meaning draw-one and 1 meaning draw-three. Those magic numbers are compared and assigned across the solitaire controller, the main menu, the settings screen, the pop-up and the undo logic. Readers need comments to know what 0 and 1 mean, and a mismatch is easy to introduce. Every mode check and assignment should name draw-one or draw-three explicitly. Saved preferences and stats must behave exactly as before.

Right now `Solitaire.mode` is an int. The controller compares it to 0 and 1 when it counts games played and when it records a win for `drawOne` or `drawThree`. On startup it reads `PlayerPrefs.GetInt("mode", 0)` and maps 1 to draw-three and anything else to draw-one. The meaning of the numbers lives only in comments, such as the one in PopUp saying "Mode 0 means draw one." Nothing ties the literal to its meaning.

I'll express every comparison and assignment through a `modeType` enum with `draw1` and `draw3`, cast to int. I considered making `mode` itself an enum-typed field. I'm keeping it an int because `PlayerPrefs.SetInt("mode", Solitaire.mode)` and the other callers store and read ints directly, so changing the field's type would spread further than this cleanup needs. The cast keeps the stored values identical. That only holds if `draw1` is 0 and `draw3` is 1, so the enum must be declared in that order. Otherwise existing saved preferences would silently flip mode. The fallback also has to stay as it is: any stored value other than draw-three still resolves to draw-one.

The same replacement has to happen in MainMenu, Setting, PopUp and Undo. Undo's `Solitaire.numberShow++` guard for draw-three goes through the same change. Undo is also being moved from int cases to `pileType` cases in the same pass. A test should pin the enum values to 0 and 1. It should also check that a stored "mode" of 1 loads as draw-three and that any other value loads as draw-one.